The confirm callback in DateUndergroundCity, which buys extra daily attempts, builds its purchase message in a local whose name just copies the message type, u2GS_buy_action_count. That makes it noisy and hard to read. It should read as a plain outgoing request, matching the other panels, with no change in behaviour.

In the buy-attempts confirm callback, the panel first registers itself as DailyManager's currentDateUndergroundCity. It then creates a U2GS_buy_action_count, sets m_copyMapID to mp.id cast to ushort, and passes it to Networker.Instance.SendMessage. The local holding the message is named after the message type with a lowercased prefix. That adds length without adding meaning, and it is easy to misread next to the type name. I'll rename it to request, which is the same name I'm using for the outgoing messages in EquipRefiningPanel and EquipExchangeItem.

This is only a rename inside the lambda. The field assignment, the ushort cast, the order of registering with DailyManager before sending, and the message string built afterward all stay as they are. The new name must not shadow anything already in scope inside the callback, so I'll check for any captured variable or member named request. No new test is needed. Checking that the project compiles and that buying an attempt still sends the same m_copyMapID is enough.